The job that aligns cloud installation details cannot be constructed with the config and cloud services it depends on, so the service cannot schedule it. It should be buildable with those dependencies and run once when the service starts, then hourly, with runs never overlapping.

AlignCloudInstallationDetailsJob already has Execute, which reads the cloud configuration through _cloudApiManager for _scanConfiguration.ThisServer. It also has readonly fields for the config, the API manager and the sync status manager. Nothing ever assigns those fields, though, and Program has to create the job with the scan config and the cloud service agent, passed once as each interface. So I need a constructor that takes all three and throws ArgumentNullException for any null, because a null would otherwise only show up later as a failure inside Execute. It passes a one-hour interval to JobDefinition, passes null as the name so the log names the job after its class, and sets extentJobs so the next run is timed from the end of the last one.

I set TriggerOnStartup so the first run happens right away instead of waiting for InitialDelay. Without it, alignment would still start at once, since InitialDelay defaults to zero, and then wait an hour between runs. A test should check that each null argument throws, that Interval is one hour, that ExtentJobs and TriggerOnStartup are true, and that Name equals the class name.